When a record-file query for the playback timeline fails or is cancelled, the view gets stuck. The continuation reads the query's result without checking whether the query succeeded, so the exception is rethrown inside the continuation. The external and local record lists are not refreshed, and the loading indicator never clears. A failed or cancelled query should instead leave the affected list empty and still finish the loading state, so the user sees an empty timeline rather than a spinner that never stops or stale entries from an earlier search.

There are four places where a `GetRecordFileList` task is continued with `ContinueWith`: the external and local lists in the first loading path, and the same pair again further down. Each continuation marshals onto the view thread through `_viewManager.Invoke`. It clears `_externalRecordFiles` or `_localRecordFiles`, then loops over `t.Result` to add a `TimelineDataType` per `RecordFile`, and then updates the item flags such as `HasLocalItems`. The comment in the first path states the flaw directly: nothing checks the task's state before `t.Result` is read.

If the query faults or is cancelled (`ctx.Token` is passed in, so cancellation is a normal case), `t.Result` throws inside the delegate. The clear has already run by then, but everything after the loop is skipped. That includes setting the has-items flags and, probably further down in the same delegate, resetting the loading flag. The exception also escapes into whatever `Invoke` does with it, which may not be benign. So the visible symptom is a spinner that never stops.

My fix is to guard only the enumeration. The `Clear()` stays unconditional, the `foreach` over `t.Result` runs only when `!t.IsFaulted && !t.IsCanceled`, and all the bookkeeping after the loop runs as before. A completed task that is neither faulted nor cancelled has run to completion, so this check is equivalent to testing for `RanToCompletion`. I considered `TaskContinuationOptions.OnlyOnRanToCompletion`, but that would skip the whole continuation on failure and leave the loading state stuck, which is exactly the problem. Wrapping `t.Result` in a try/catch would also work, but it uses an exception for an expected case like cancellation and hides the intent. Keeping the clear outside the guard matters: it means a failed refresh shows an empty list instead of results from a previous time range.

On edge cases, the smart-search branch keeps forcing the external side to report items even when the list is empty, and I leave that as it is. A failed external query in smart search therefore still looks non-empty to that flag. That is existing behaviour and I am not touching it. `HasLocalItems` is computed from the count after the guarded block, so a failed local query correctly reports no items. Checking `IsFaulted` does not observe the exception, so a faulted query's exception stays unobserved. Whether that should be logged or surfaced somewhere is worth a later look, but it is outside this fix.

Nothing outside these four continuations needs to change. The one comment in the first path that describes the old behaviour has to be rewritten, because after the fix it would be wrong. The new wording should say that a faulted or cancelled query leaves the external list empty and still clears the loading flag. The same guard goes into all four loops so the two paths behave the same way.

A test should stub the device service so `GetRecordFileList` returns a faulted task, and separately a cancelled one. For both lists in both paths, it should assert that no exception reaches the caller, that the list ends up empty even if it held entries from an earlier successful load, that `HasLocalItems` is false, and that the loading flag is cleared. A successful task should still fill the lists with one entry per `RecordFile`, carrying over start time, end time, channel name, file type and video unchanged.